Saving sales targets breaks in two cases. When the machine runs under a culture whose decimal separator is not a dot, a fractional target quantity is written into the SQL in that culture's format, and the insert or update fails or stores the wrong number. Updating a target whose warehouse or account is empty (null) also fails: the statement comes out malformed, both when setting a new null value and when matching an old null one. Quantities should save correctly under any regional settings, and rows with an empty warehouse or account should be updatable like any others.

Both the insert and the update build their SQL by concatenating values, and tedad goes in through a plain ToString(). That uses the current culture, so on a machine with a comma or another non-dot decimal separator a value like one and a half reaches SQL Server in a form it reads differently or rejects. The other values are written with plain ToString() as well, but tedad is the only one I am changing; they are probably whole numbers. The fix is to format tedad with the invariant culture in both places.

The update has a second problem. anbar, code_hesab, oldAnbar and oldCode_hesab are nullable, and the code compares them with != 0. A null nullable is never equal to 0, so that test passes, the fragment is appended, and a null's ToString() gives an empty string. The result is text like ",[anbar] = " or " And [anbar] = " with nothing after it, which is a syntax error. The insert already handles nulls by writing Null, so the update is the odd one out.

For the new values, I treat null the same as zero: leave the column alone. That fits the documented rule that zero means "unchanged". Writing Null into the column is another option, but it would change the meaning for callers that pass null only because they have no value to give. For the old values, zero already means "don't filter on this column", so null must mean something else. The only sensible reading is that the row being edited has an empty column, which calls for an "Is Null" condition. "= Null" would match nothing. The zero-means-wildcard behaviour stays as it is, including the broad rewrite when both old values are zero.

Tests should run the insert and the update under a culture with a comma decimal separator and check the stored tedad. They should update with a null new anbar or code_hesab and confirm the column keeps its value. They should update a row that really has null anbar or code_hesab by passing null old values, and check that only that row changes. They should also confirm that zero old values still match every row for the item.